The lobby screen (CMainUI) still refers to player, stage, character and comment members by names that the classes it reads from no longer use. The other screens, such as the character select and result screens, have already moved to the current names, so this screen probably no longer builds. I want CMainUI brought in line with those classes without changing what the lobby does. The statue models, the stat panel (move, crit, cooldown), the idle comment switching, the boss stage setup and the minimap height correction should all behave exactly as before.

CMainUI reads members from several other classes. The statue loop builds the prefab path "Prefabs/Object/obj_statue_" from a character data field called bcu. The stat panel reads move range, crit chance and constant cooldown from the main player through the unclear names ࣇ, ࡽ and dxq. The idle comment check calls event_control.GetCommentInfo(CurrentCommentIndex) and compares its IndexType. The boss stage setup copies maxStageInfo.bdx into CDefine.daj. The minimap fix writes the y coordinate into unit.mBaseTransformInfo.bzq. Several of these names do not say what they hold, and the classes behind them now use different names. The sibling screens show the same move: CCharacterUI uses sCharacterInfo.Index and eUser.eUserInfo, and CResultUI uses mainHero.exp and uiName.

The cause is a rename on the data side that this screen has not followed. So the fix is to point each access at the member that now holds the same value. That means data.Index for the statue prefab, m_flMoveRange, m_flCriChance and m_flConstCool on the main player, and s_ProgrssCommentStrIndex2 with the field type for the comment lookup. It also means CDefine.g_nCurrentMapSkinID assigned from maxStageInfo.m_usVideoAdID, and unit.move.curPos.y for the position. I am not adding shims, wrapper properties or aliases that keep the old names alive. The other screens have already moved to the direct names, and a second set of names would only hide which one is real.

Several references stay as they are because their targets did not change. CGlobalUI still declares ࣆ as a public float, so the `CSingleton<CGlobalUI>.Instance.ࣆ = Time.time` assignments are fine. AIM_ORIGIN, fDefence and duw on the main player, and unit.Visual.m_fxTransform, are not part of this rename as far as this screen is concerned. I leave them alone rather than guess at replacements.

Some mappings need a careful look before I trust them. Assigning m_usVideoAdID to a field called g_nCurrentMapSkinID reads oddly, so I need to confirm that m_usVideoAdID really is the member that bdx used to be and that the numeric types still convert without a cast. The same goes for s_ProgrssCommentStrIndex2: I should check that it is the index of the comment currently shown, and that type still holds the stCommentInfo.e_Type value compared against min3, min5 and min10. For the statue, data.Index must match the number in the prefab names, or every purchased statue will fail to load. move.curPos must be the same position that mBaseTransformInfo.bzq held, or the minimap and character will drift apart again.

No logic changes. The comment windows stay at touch_time + 180 up to but not including + 300, then + 300 up to but not including + 600, then strictly after + 600. The height correction still fires only when the visual's y differs from CDefine.vCacheValue.y by more than 0.1. The stat labels still scale aim and move by 100, round crit to two places with a percent sign, and floor recovery and cooldown. Other files that still use the old names will need the same treatment, so a project-wide search for them is worth doing.

A test should check that the lobby loads and that a purchased character with a statue level above 0 spawns the right obj_statue prefab with the level suffix on its materials. The stat panel should show the same numbers as before for a known player. With no touch, the comment should switch once in each of the three windows and not repeatedly. Entering a boss stage should set the expected map value, and the unit's stored y should snap to the cached y when the gap exceeds 0.1.